When a monitor is plugged in and its EDID can't be read, and WMI has no desktop monitor row for it, the display provider does not fall back to the monitor record taken when it subscribed. The plug event should still yield a "detected" record for that monitor, as the snapshot knew it. Also, a monitor with no reported connector type should read as "Unknown" instead of failing. Records that carry no serial number should still compare equal when they describe the same device. Without this, plugging a monitor is silently lost from real-time data.

In the provider, when TryEdid fails, the code calls GetDataClassFromWmi(displayDataClass) and then checks whether displayDataClass is null to decide whether to try "a new way". But GetDataClassFromWmi takes its argument by value, and so does GetDataFromMonitorID. Its catch sets mdc = null, which only clears the callee's copy. So the caller's null check can never be true, and the fallback never runs. A missing desktop monitor row doesn't clear anything either. The fix is to pass the record by ref through both methods. GetDataClassFromWmi should also set mdc to null in an else branch when GetDataFromDesktopMonitorWMI finds nothing. The catch in GetDataFromMonitorID should log a warning rather than swallow the failure silently. I could have made the helpers return a record instead, but ref keeps the call shape and the existing null check as they are.

Separately, GetVideoOutputTechnology indexes a table with a uint? value. A null value throws ArgumentNullException, not KeyNotFoundException, so it escapes the catch. Catching both and returning "Unknown" covers a connector that WMI doesn't report, which the fallback path can probably produce.

For tests, the Event helper needs an optional device id that defaults to _device, so I can raise a creation event for a specific PNP id. The first test sets the repository to hold DesktopMonitor1 with PNP id DISPLAY\AUO21ED\1 and subscribes DisplayMonitor. It then empties the monitors and raises a creation event for that id. It should pin that CollectRealTimeDataClasses gives exactly "detected DesktopMonitor1". A second test checks that two DisplayDataClass records with only the same DisplayName are equal, which the snapshot matching likely relies on. It also checks that GetVideoOutputTechnology(null) returns "Unknown". Whether Equals already handles a null serial still needs a look.